The DirectX11 command buffer and pipeline state code has small readability problems. In SetVertexBuffer, a single native buffer and a single stride are held in locals named as plurals. A validation message uses string interpolation with nothing to interpolate. Some casts do nothing. These mislead readers and probably trigger analyzer or style warnings. I want this code tidied so names match what they hold and needless constructs are gone, with no change to runtime behaviour or to any public API.

Today SetVertexBuffer pulls one NativeBuffer from the DX11Buffer and one stride from the current DX11GraphicsPipelineState's VertexStrides at the given slot. It stores them as "buffers" and "strides", which suggests arrays. They feed a single VertexBufferBinding, so I am renaming them to nativeBuffer and stride. The comment about needing a pipeline state set first stays, because that dependency is real: the stride comes from currentPipelineState. The IndirectBuffer flag check in the indexed indirect draw passes a $-prefixed literal that has no placeholders, so a plain literal says the same thing.

When constant buffers are cleared, the code adds StartSlot and SlotCount with an explicit (int) cast. That only compiles cleanly without the cast if SlotCount is probably already an int, so I need to confirm its declared type before dropping the cast. If it were unsigned, removing the cast would change the arithmetic type and break the call. In the blend state builder, ColorWriteChannels goes through a byte cast before ColorWriteMaskFlags. I intend to cast it directly, but I still need to check that the enum's underlying type and values map one-to-one, so that no truncation was being relied on.

None of this should change behaviour. I prefer in-place renames and cast removal over any restructuring, such as caching strides or changing how bindings are built, to keep the change reviewable. Existing rendering tests should pass unchanged. A useful check is that vertex buffer binding still uses the per-slot stride, and that the slot computation for clearing constant buffers when SlotCount is greater than 1 still hits StartSlot + SlotCount - 1.